The CAN message format enum uses members such as CAN2B_Standard and CANFD_ExtendedBRS, which do not match how the formats are named elsewhere: base CAN, CAN extended, FD base with or without bit-rate switch, and CAN FD extended with or without BRS. These members should be renamed consistently. Importers, length rules and tests need to follow so everything still builds and behaves the same.

The MessageFormat enum currently has CAN2B_Standard, CAN2B_Extended, CANFD_Simple, CANFD_SimpleBRS, CANFD_Extended and CANFD_ExtendedBRS, followed by Unknown. I am renaming them in the same order to BaseCAN, CanExtended, FdBaseNoBrs, FdBaseBrs, CanFdExtendedNoBrs and CanFdExtendedBrs. Keeping the order leaves the underlying integer values unchanged, and Unknown stays last. This is a pure rename, so every reference has to move with it. That includes the CBDI and FIBEX format mappers, where BaseCAN stays the default fallback. It also includes the FIBEX switch that returns 8 for the classic formats and 64 for the FD formats. Any other users of the enum across the project probably need checking too, for example persisted names or string comparisons.

In this CBDI import test, the expectations change to match. EngineData is an Rx frame with ID 256 and should map to BaseCAN. ContainerFrame is a Tx frame with ID 0x18FF0010, extended and without bit-rate switch, and should map to CanFdExtendedNoBrs. The FIBEX test's container PDU gets the same update. The tests should still confirm that the importers pick the same formats as before; only the member names change.